Clear out redundant casts in the ranking code so the arithmetic reads cleanly and static analysis stops flagging it. The timeline bar width and rank percent must stay exactly as they are, because both drive what players see.

The timeline width in `GameRanker` casts both `maximumPoints` and `targetScore` to float inside `Mathf.Min`, then divides by `targetScore`. `getRankPercent` casts the numerator and also `mainChars.Count` in the denominator. Once one operand is float, C# promotes the other on its own. So the second casts in both places add nothing but noise. The same pattern turns up in the shop progress bar's clip ratio.

I keep the cast on the first operand, because removing it would turn the division into integer division and break the values. I drop only the redundant one. Results stay the same, including the edge cases: a zero `targetScore` or an empty `mainChars` divides by zero just as before. The comment already says `targetScore` must not be 0. A test should pin down that 25 of 50 still gives 148.25, and that the second of two players still gets 0.5.